Locking the network configuration behaves wrongly. When another client already holds the write lock, PAlpha cannot reliably tell who holds it or whether the timeout passed. Lock should fail with the holder's name only when the lock is really held, and surface any other COM failure properly.

Today INetCfgLock.AcquireWriteLock returns void, and the description of the holder comes back through an out StringBuilder. NetCfgLock.Lock decides it is locked out when that StringBuilder is non-null. That is fragile in two ways. First, without PreserveSig the interop layer throws only on failure HRESULTs and drops S_FALSE, which is the actual "timed out, someone else holds it" signal. Second, StringBuilder is the wrong shape for an out pointer to a callee-allocated wide string. IsWriteLocked has the same problem with S_OK versus S_FALSE.

I'll mark both methods PreserveSig and have them return NetHResult. Each description comes back as an out string marshalled as LPWStr. Lock then checks for S_FALSE to throw with the holder's name, and passes anything other than S_OK to Marshal.ThrowExceptionForHR. The other string getters on the component and binding-path interfaces get the same LPWStr string treatment, and their wrappers stop calling ToString. The System.Text usings go. A test should pin down that S_FALSE yields the holder message and that S_OK doesn't throw.